When a buddy drinks at the pond or at a puddle, the water does not react at all, so drinking looks lifeless. The water should ripple where the buddy's mouth meets it. A full draught should make a bigger, longer ripple than a small sip. A drink away from any water should make no ripple.

The ripple update already spawns rings from other sources through Spawn(t, position, size, life), with the height raised by OverY and then from brush strokes. It can already tell whether a point is over water, by comparing RnOf(at) against the water level _wl or by calling PuddleUnder. Nothing lets drinking feed into it, though. Spawning straight from the drinking code would run outside this update's timing. So I'll add a small public QueueDrink(at, k) that stores the position and a clamped strength in a Vector4 list. The update loop drains that list once, spawns the ripples and clears it.

The water test belongs in the update, not at queue time. That keeps the caller simple, and the check runs against the current water level with the same 5% margin slack. Size and lifetime scale with k, so a sip with k of 0 still gets a small ring. The queue is capped at 16 so a flood of calls can't grow it without bound. A test should pin down that a drink over the pond ripples and one on dry ground doesn't. It should also check that the queue empties after one update, and that a k outside the range is clamped. Hooking the drinking behaviour up to call this still needs doing in the buddy code.